The Svea Checkout defaults class carries pass-through aliases: a DefaultLanguage that just repeats DefaultLocale, and three task-status properties that only mirror values already on SveaTask. They add indirection and let two names drift apart for one value. Callers should use the real definitions directly.

In SveaCheckoutDefaults, DefaultLanguage returns DefaultLocale. TaskStatusTask, TaskStatusSynchronous and TaskStatusUnknown return SveaTask.StatusInProgress, StatusCompleted and StatusUnknown. None of them holds a value of its own. Callers in SveaApiClient, for the admin task responses and GetTaskAsync, and in SveaCheckoutManager, for the language fallback, read these aliases. So every status check is two hops from the constant it means. I'm removing the aliases rather than keeping them, for example as obsolete wrappers. They would still be second names for values whose one source is SveaTask and DefaultLocale.

Every caller needs updating. SveaApiClient should use the SveaTask status constants directly. The language lookup in SveaCheckoutManager should fall back to SveaCheckoutDefaults.DefaultLocale. Other references to the removed names probably exist in files I haven't touched yet, so a full build is the real check. Behaviour shouldn't move. A test should confirm that an unsupported or empty language SEO code still resolves to DefaultLocale. It should also confirm that a rejected, unauthorised or unparsable task response still yields StatusUnknown.